Several handlers and loops in the game scripts use throwaway names like `a`, `i`, `Tries`, `Texture` and `CountDown`. These say nothing about what the values hold, which makes the code hard to follow. Rename them to descriptive names without changing any behaviour.

In the input controller, the OnLevelUp listener takes its argument as `a`. Going by the comment, that value is the player's level. The loop that toggles the eyes iterates with `i` over `Eyes`, so readers have to guess what each element is. I'll rename these to `level` and `eye`. I'll do the same cleanup in the other scripts: leaderboard callbacks get `stat` and `players`, the screenshot texture becomes `screenshot`, the tutorial counter becomes `autoPlaySlide`, and the social media coroutine becomes `CountDownSocialMediaOn`.

These are pure renames, so the only risk is a missed reference. In particular, a local variable named `Texture` shadowed the type name. Comments that mention the old names, like the one in UIEventManager that points to CountDown, must be updated as well. Nothing seems to reference the renamed private coroutine or the lambda parameters from outside, but that probably still needs a quick project-wide search. No new tests are needed. The project should compile, and the level-up power bar and the eye toggling should behave exactly as before.